The Terms screen still sits in the old ixveria_App namespace and pulls its services and events from there. The shared code it depends on now lives under belbeNex, and its server callback states are named differently. Terms should compile and behave against the renamed library, matching the other Android screens, without changing what it does.

Terms currently imports ixveria_App.Services and ixveria_App.Events, declares itself in ixveria_App.Android.Viewmodel, and in its callback compares apiEventArgs.State against Enumerations.ServerCallbackEnum.Successful and NoConnection. With the shared library moved to belbeNex, those imports and the short Enumerations reference no longer resolve. The success member is now spelled Sucessfull, so I have to use that spelling even though it looks off. SignUp and ResetPassword get the same treatment, including Error becoming Failed. Terms only checks the success and no-connection branches, so Failed does not come up here. I write the enum as belbeNex.Enumerations.ServerCallbackEnum in full, as those screens do, instead of adding a using for it. That keeps the screens uniform and avoids any ambiguity inside the nested Android namespace.

The activity label, the dialog handling and the error messages stay as they are. This is a move, not a behaviour change. Other code that refers to Terms by type, such as an intent from Login, probably needs the belbeNex namespace too, and I should check that. A test should confirm that a successful result with Result true still follows the accept path, and that NoConnection still shows the no-connection dialog.